Two unit tests check the same cut-length pricing, and they overlap without matching. One uses enum names and tests the "not cut-priced" case with Undefined. The other uses the raw stored values 2 (Cut Length Unit) and 1 (Resell Unit) but checks only the price. I want one test that pins the stored values to both the calculated list price and whether the standard list price depends on cut length.

Right now CutPricedPartScalesUnitPriceByLength sets PricingUnitOfMeasureSource to PartCutUnitOfMeasure and then Undefined. It asserts 35 and 7.5 and the StandardListPriceDependsOnCutLength flag each time. APartStoredAsCutLengthUnitIsPricedByItsLength builds the same part (ListPriceAdder 5, ListPricePerUnit 2.5, CutLength 12). It casts 2 and 1 to PartUnitOfMeasureSource and asserts only the prices. So the flag is never checked against the values that stored data actually carries. The non-cut case in the named test uses Undefined rather than the Resell Unit value 1, which is a different input even though it gives the same price.

I'm folding both into the first test and keeping the raw casts, because stored records carry those numbers. The comment will say that 2 corresponds to PartCutUnitOfMeasure so a reader can connect them. I need to check in the enum that PartCutUnitOfMeasure really is 2; if it isn't, the comment is wrong and the test means something else. The test should pin 35 (12 × 2.5 + 5) with the flag true for value 2, and 7.5 with the flag false for value 1. The merged test no longer exercises Undefined, so I should look for coverage of that case elsewhere before dropping it.